When a fire cannon's flame lands and the enemy-on-fire particle effect cannot be loaded, the flame should still damage the enemies in its cone exactly once and then disappear. A missing or broken effect asset must not stop the damage or leave a bullet hanging around.

The landing path for a fireBullet TowerBullet probably loads "Particles/enemy_in_fire" and instantiates it for each enemy in the cone without checking whether the load returned anything. If the asset is missing, that step probably throws partway through the cone loop. The loop then stops dealing damage and never reaches the point where the bullet destroys itself. It may even retry on later frames and hit the same enemies again. I want the effect to be optional. That means guarding only the effect spawn and leaving the damage and self-destruction untouched. I don't want to skip the whole fire branch when the effect is absent, because that would silently drop the flame's damage.

The test sets up a Flamethrower and marks its bullet prefab as a fire bullet. It registers the effect resource as null. It places one target enemy and a second enemy in the cone. After the first bullet lands, the test asserts two things. First, no TowerBullet is left. Second, the in-cone enemy's health has gone from 100 to exactly 95, which proves it was hit once and not repeatedly.